The menu list forms have no search box. A user cannot type to find a row in the pick list, and in a tree list cannot search the tree. The voice commands that search a list also have nothing to search through. Each list form should show a search box above the list, with a banner that shows the list's caption and image. Typing in it should search the list's grid, or the tree when the form is a tree list.

Right now CAIRSMenuListForm builds only grdPickList, docked to fill, in its constructor. It then sets the form's Text and Icon from m_Settings.Caption and m_Settings.BannerImage. InitForm_DoInit_InitGrid_InitControl hands the list ModelState to the grid and does nothing else. No search surface exists for the user or for voice commands. I'll add a GridSearchControl as a Friend WithEvents field. Friend means the tree subclass and the voice command code in the same project can reach it. It gets built in the constructor, docked to the top at a fixed height, with its BannerLabelText and BannerImage taken from the same settings. Docking order matters: I add it after the fill-docked grid, and I need to confirm that WinForms' reverse z-order layout then keeps it above the grid and not under it. Caption and image can be empty or Nothing, and the banner has to cope with that, so that needs a check.

Binding happens where the grid is initialised: after grdPickList.InitControl, the search control gets InitControl on the grid. Tree forms are different. CAIRSMenuTreeForm creates its tree controller later, so it should bind the search to m_treeController once the controller exists. That way the same search box serves both kinds of list, and each form doesn't need its own. A test should pin down that the search box sits above the list with the caption in its banner. It should also check that searching filters the grid, and that on a tree form it searches the tree.